Pausing during a level is not covered by a test, so nothing checks that the game really stops while paused or comes back properly when resumed. The tests should confirm that pausing halts the player's body and animations, freezes the enemy and other animated objects, and silences the slide sound. Resuming by tapping the resume control or pressing the resume button should restore motion from where it was. Pressing pause before play has begun should not show the resume control.

The after-level tests already drive menus through Host.Press and check scene state, but no test puts a running level into pause and looks at what freezes. I will add a single scenario to AfterLevelTests. It starts the game, loads 01_01, and presses l.pause and then l.pauseButton before the run starts, checking that LevelScene.resume stays hidden. That covers the edge case of pausing before play begins. After that it runs the level, touches the eye and moves so that the slide AudioSource starts playing.

Once pause is pressed mid-slide, the test pins down the whole frozen state. LevelScene.Body has zero velocity and is kinematic. The player Animator and the animators on pad, enemy and log all have speed 0. The slide clip has stopped, and the enemy's x position holds still through another half second. That last check catches an enemy that moves by script instead of by animation. On resume via Host.Tap, the body should leave kinematic mode with velocity.x above 1, so the velocity is probably saved and restored rather than zeroed. The animator speed should return to 1, and the enemy should have moved left past its frozen x.

The second resume path, LevelScene.resumeButton, needs its own check: it disappears, and log animation restarts. Pressing pauseButton again should bring it back and zero the player animator, so repeated pausing works. I am asserting components by value tuples rather than one at a time, so a failure shows the full state. In LevelTests the NotNull check on continueButton adds nothing over Assert.True on a Unity object, so I will drop it. A WidgetTests file checks on its own that SCPauseAnimation responds to EVTPause.